When a project file is opened using a path with forward slashes, as on Linux or macOS, the name part is never extracted from the path. So the check that skips reloading a project whose cases are already on the panel never matches. The file name should be found with either separator so that check works on every platform.

Right now the routine finds the last backslash with InStrRev(filename, "\") and takes everything after it as szFileName. On a platform whose separator is "/", a path like /home/x/Foo.pty has no backslash, so pos stays 0 and szFileName stays empty. That means the comparison against TypeName & ".pty" while CaseCount > 0 can never be true, and the file is always reread even though cases are on the panel. The comment about the backslash describes exactly this.

I'll take the larger of the two InStrRev results, one for "\" and one for IO.Path.DirectorySeparatorChar. That handles Windows paths, Unix paths, and mixed paths where the last separator of either kind wins. On Windows both calls look for the backslash, so nothing changes there. I'm not switching to Path.GetFileName, because on Unix it would not split on a backslash, and the existing Right-based extraction is fine once pos is correct. A path with no separator of either kind still leaves szFileName empty, and I'll update the comment to say "separator" instead of "backslash". Tests should cover a forward-slash path, a backslash path, and a bare filename.